The loop bound variables in the redirect code are named stop1 through stop5. The numbers track their order in the file and say nothing about what each bound limits. In the meta-loading method, which has two loops one after the other, it is easy to confuse which bound belongs to which loop.

I'd like these variables renamed so each name reflects its loop. The loops must behave exactly as they do now. This is a readability cleanup only, with no change in behaviour, and it should make the redirect load, save, resolve and trigger code easier to maintain.

Every loop in this redirect code follows the same pattern. I is set to 0, a bound is set to count minus one, and if the bound is at least I, the bound is incremented. A do/while then runs until I equals the bound. The bounds are stop1 to stop5, numbered by their position in the file. Three of them sit in separate methods: saving meta over FRedirects, resolving sequence names over FRedirects, and checking triggers over RedirectCount. In each of those methods the bound is the only local of its kind, so the number is just noise.

The load method is different. It has two loops in the same scope. The first walks redirectElements, the XmlNodeList of redirect tags. The second walks the sorted redirects array, using its length or 0 when the array is null. There, stop1 and stop2 tell the reader nothing about which collection each loop covers. I will name them elementStop and redirectStop. In the three single-loop methods I will use plain stop, because nothing else in each of those methods competes for the name.

I considered turning these into ordinary for loops, which would remove the bound variables altogether. The do/while form with the increment-then-compare step is odd, but it does work. Rewriting the loops would change the control flow inside bodies that break out early or set error results. For example, the comment on the load path notes that an early stop leaves default entries in the array. Changing that flow risks subtle differences. A pure rename keeps the logic byte-for-byte equivalent, which is all this task asks for.

The edge cases stay the same because only names change. An empty collection gives a bound of -1, the guard skips the loop, and I stays 0. The null-redirects case in the second load loop still gives a bound of -1 through the conditional expression. I have to make sure every use of each variable is renamed: the declaration, the guard, the increment and the while condition. If one is missed, the build fails, or worse, a loop uses a different bound. In the load method, elementStop and redirectStop must not be swapped.

Nothing outside these methods refers to the locals, so no other code needs to change. Existing tests are enough to pin this down. Loading meta with zero redirects, with several redirects, and with explicit indices should produce the same arrays and the same errors as before. Saving and resolving over empty and non-empty FRedirects, and the trigger check that returns the first triggered redirect, should give identical results.